The weapon model held in front of the first-person camera drifts around the screen as the camera turns, because its offset is fixed in world space. It should stay in the same spot in the view (slightly right, below, behind) wherever the player looks.

Right now cannonWorld is built from a 0.4 scale, then Matrix.CreateWorld at the camera's translation with cameraMatrix.Right as forward and cameraMatrix.Up as up, then a plain Matrix.CreateTranslation(1, -7, 2). That last translation comes after the world matrix, so the (1, -7, 2) is added along the world axes. When the camera faces the default direction it looks right. When the player turns, though, the offset stays the same in the world, the gun swings to the side or in front, and it can even end up behind the eye.

The fix is to express the offset in camera axes. I rotate (1, -7, 2) with Vector3.TransformNormal using cameraMatrix, the inverted view. TransformNormal ignores translation, so the result is the offset along right, up and back. I feed that into CreateTranslation. The alternative is to put the translation before CreateWorld, but then it would be in the model's local frame, where forward is camera Right and the 0.4 scale also applies. That would change the values the tuned numbers mean. The comment also needs updating to say the offset is now in camera axes. A test should check that the gun's position relative to the camera, expressed in camera axes, is the same at several yaw angles.